If a pick session is loaded a second time while the cruncher's reference lists are still loading, the second load can go ahead with growers, cultivars, employees or contractors still missing. Both loads should wait for every list and give the same correct picker stats.

loadLists starts all five queries before any await, which is fine. But it assigns blocks first. The doc comment already says a concurrent beginLoad can see blocks set while the other lists are still null. So a second Load that arrives just after the blocks resolve probably treats the lists as loaded and then works against null growers, cultivars, employees or contractors. The cleanest fix is to keep blocks as the "loaded" marker and assign it last. Until all four other awaits have finished, a concurrent load still sees blocks unset and loads the lists itself. I prefer this to adding a separate flag or a shared task, because it changes nothing else in how beginLoad decides. The cost is that the second caller may query again. I still need to check how beginLoad tests blocks, to confirm it is the only marker it uses. I also update the comment to match.

The test should use TaskCompletionSource for every query. It starts a first Load, resolves blocks, and starts a second Load before the remaining lists resolve. Then it resolves the rest and asserts that both results succeed with the same employee order.